When no camera matches the configured camera type, constructing a CameraControl still succeeds and returns an object with no camera and no event handlers, so image and TOK events silently never fire. Construction should fail loudly instead, so callers never hold a camera-less control.

Right now the CameraControl constructor selects a camera and, only when selection succeeds, wires _camera.NewImage and _camera.SendNewTOK. When it fails, the constructor simply returns. The caller gets an instance whose later calls have nothing behind them, and GetImageSuccess and TOKSuccess never fire. The failure only shows up indirectly, for example through InitCamera returning false. I'd rather not add an IsValid flag or have every method check _camera for null, because that keeps the half-built state alive. The cleaner fix is an else branch that throws InvalidOperationException with "[相机]不存在", the same text callers already print. I'll also update the doc comment to say this.

Anything that constructs the control before checking for a camera now has to check first or catch the exception. The example program needs to move its CameraControl construction after the getCurrentCameraName() == "无" check. The SVCam-without-a-part test should assert that the exception message is thrown and that the camera name still reads "无".